In the offline schema apply loop, the Load and Stamp steps use confusing local names. The load message string is called `rejected` even though it usually holds the loader's plain detail. The stamp tuple has the odd elements `stamped` and `stampd`. Rename them so the code reads accurately and is easier to maintain. The steps recorded, the messages and the Applied/Loaded outcomes must not change.

Right now the Load step builds its detail string into a variable named `rejected`. When the load succeeds or nothing was rejected, that string is just `loaded.Detail`. Only on failure with rejected entries does it append up to three of them joined by " | ". So the name describes only one branch. The stamp result is a tuple `(bool stamped, string stampd)`. The second element's name is unclear and one letter off the first, which makes `stamp.stamped` and `stamp.stampd` easy to misread. I'm renaming the string to `loadDetail` and the tuple elements to `ok` and `detail`, which matches how the values are used: the success flag feeds `Step` and `applied`, and the text feeds the step message.

This is a pure rename within the method. The ternary condition, the `Take(3)` limit, the catch fallback `(false, ex.Message)`, the `continue` on a failed load and `applied = stamp.ok` all behave exactly as before. Tuple element names don't affect the runtime shape, so callers of `_ports.Stamp` should be unaffected, though I'll check that nothing relies on the old element names. Existing tests covering step details and the Applied/Loaded flags should keep passing unchanged.